When the pool of hired workers is reset, the loop that strips work state assumes every hired worker has a WorkBase component. A hired worker without a job has none, so the reset fails with a null reference. The reset should handle workers with and without jobs.

In PoolWorkers, the loop over workersHired does three things for each worker. It deactivates the worker's gameObject. It calls GetComponent<WorkBase>().DisableWorker(). It removes the worker from workersWorking. The comment says workersHired is cleared at the end. A worker can be hired without ever being given a job, and then it has no WorkBase, so the call dereferences null. That throws, and the rest of the loop and the later clear do not run. Workers end up half-reset.

The smallest fix is to call DisableWorker only when the WorkBase component is present. Deactivating the object and removing it from workersWorking still happen for every worker. That matters because a jobless worker may still sit in workersWorking, and workersWorking.Remove on a missing entry is harmless. Checking once, or using TryGetComponent, would avoid calling GetComponent twice, but the guarded call is clear enough. A test should reset a pool that mixes workers with and without jobs. It should check that no exception is thrown, that every worker is inactive, that the employed workers had DisableWorker run, and that workersHired ends up empty.